The measurement classes in the M9430x calibration code contain small bits of noise that make them harder to read. Some locals hold a logging verbosity level once and are never used again. Some messages are built and then overwritten. Some casts and ToString calls do nothing. In this file, the TX alignment accuracy logging declares a throwaway verbosity variable before each table write. The code should be tidied so the intent is obvious, with the logged output and the calibration behaviour left exactly as they are.

In this file the alignment measurement logs a header row and then one row per data point through LoggingUtils.WriteTextBasedOnVerbosity. Each time it first declares a local LogVerbosityEnum, verbose for the header and verbose1 inside the loop. Each is set to Minimal and used exactly once. The second name exists only to avoid a clash with the first, which is a sign the locals add nothing. I'll pass LogVerbosityEnum.Minimal directly at both call sites. The format strings, column widths and arguments stay as they are, so the console table looks identical.

I considered hoisting one shared verbosity local or a class constant so both writes stay in step. For a literal enum value used twice, though, inlining reads more clearly, and it matches how the Normal-level write elsewhere already passes the enum directly. The same cleanup belongs in the sibling measurement classes: the Low-level header local, the FEGain message that is formatted and then reassigned, the redundant IInstrument and double casts, the ToString calls inside string.Format, the single-use attribute local, and the temp variables in the FreqBandPair XML parsing. The double casts and ToString calls probably don't matter, but I should confirm WriteLatch has no int overload that behaves differently before dropping the casts. No behaviour should change, so a test only needs to confirm that the logged header and row text, and the recorded results, are byte-for-byte the same before and after.